Spawning a player or reaching game over crashes when nothing listens to the spawn or death events. Reviving after game over also leaves the game frozen and muted. Both should work: events with no listeners are skipped, and a revive resumes normal speed and sound.

Today the handler calls `OnPlayerSpawned(...)` and `OnPlayerDied()` directly. When no subscriber has attached, the delegate is null and the call throws a NullReferenceException. That breaks the spawn before `playerHandler` is even stored, and breaks game over before the interstitial check. A plain scene with no listeners, like the harness scene, hits this at once. Guarding each call with `?.Invoke` keeps the subscriber contract intact: the handler is still passed before `playerHandler` is stored. It also avoids forcing every scene to register dummy handlers.

The revive path in `ContinueToGame` resets `cooldownTimeForVideoAd` and sets `gameStarted`. It never undoes the pause that the game-over flow probably applies, which is time scale 0 and `AudioListener.pause` true. I restore `Time.timeScale` from `TCS_Properties.Instance.timeScale` rather than a hardcoded 1, so it matches the configured game speed. I also unpause audio.

One edge case still needs a look: a revive that arrives before the panel shows, so the pause may not have happened yet. Restoring unconditionally is harmless there. Tests should pin down the time scale and audio state after game over and after a revive, and that spawning works with no subscribers.